In ConstructionOptionsPanel, the local variable that holds the player controller repository service is named just `service`. At the point where a construction order is queued, that says nothing about which service it is. It should get a descriptive name so the code reads clearly, and behavior must not change.

At the end of the method that queues a construction, the code fetches IPlayerControllerRepositoryService from base.Game.Services, or uses null when there is no game. It returns early if that service or its ActivePlayerController is null. Otherwise it builds an OrderQueueConstruction from the context's empire index, the context GUID and the constructible element, and posts it through the active player controller. The local holding the service is called `service`, which is vague in a class that may deal with several services.

I am renaming it to playerControllerRepositoryService, which matches the type name. I am not restructuring the null checks or caching the service in a field, because that would go beyond a readability fix. All four uses of the variable must be renamed together: the declaration, the two in the null check and the PostOrder call. Otherwise the code won't compile. The rename is local, so no other code needs to change. Since behavior stays identical, a successful build is the main check. A test, if there is one, could confirm that an order is still posted when a controller is active and that nothing is posted when the game or the controller is missing.